The command-line run path executes a compiled project differently from the main run pipeline and never takes the project's type into account. Running a project from the CLI should behave like running it elsewhere, honouring its type while still streaming output to stdout and stderr.

Right now the CLI hands the compiled function to RunService.RunCompiledAsync with build settings, metadata, collected resources, the app icon, no progress or debugger, console writers for output and error output, and the cancellation token. That entry point has no slot for project.Type, so whatever the full pipeline does per project type is skipped here. I want to call RunService.RunAsync instead, passing compiled.Function, the console writers, build settings, ct, project.Type, AppIconData, Metadata and the collected resources. That is better than growing RunCompiledAsync, which would keep two diverging paths.

RunAsync is positional with many optional-looking slots that the CLI leaves null. The second argument is probably non-nullable, so I pass null! and still need to check that RunAsync tolerates it on this path. I also need to check the order of every slot against the signature, since misplaced nulls would compile silently. The WriteErrors call and the exit code, 0 with no errors and 1 otherwise, stay the same. A test should run a non-default project type through the CLI and assert both the exit code and the console output.